The shared enums have been renamed across the project. The equipment-slot members now use upper-case names, and the card tag for object cards is now called Item. This panel still uses the old names, so it no longer compiles, and that blocks the whole build.

The panel should build against the renamed members and behave exactly as before:
- Clicking an equipment slot reports the correct slot position.
- Equipment goes into the wear or tool slot named by its config.
- Releasing a slot frees the matching one.
- Enemy, item, player and map-stack cards show no equipment and no how-to-get list.

This panel uses the equipment-slot and card-tag enums in a handful of places.

- **Slot click:** the click handler checks whether the slot is the wear slot. If it is, it forwards the wear slot's world position to `m_currentCard.HandleEquipmentSlotClicked`; any other slot gets the tool slot's position.
- **Setup:** for a card whose tag is Enemy, Object, Player or MapStack, setup calls `SetupWithNoEquipment` on both slots.
- **Equipment routing:** the loop over `p_equipments` sends each piece into the wear or tool slot by its `config.slot`. It logs anything else.
- **How-to-get list:** the list builder returns early for the same four tags.
- **Release:** `ReleaseEquipSlot` frees the tool or wear slot according to its argument.

All of these name `EquipmentSlot.Wear`, `EquipmentSlot.Tool` and `CardTag.Object`. Those members no longer exist, because the enums were renamed as part of a wider cleanup. The card graphics code already switches on the upper-case slot names. Rarity moved to FOIL, SHINY and GOLDEN, and the badge tag is now `Badge`. `CardTag` became a long-backed flags enum and gained more tags beyond `RockSlide`. Nothing in this panel is wrong by design; it just refers to names that are gone.

I'll point every reference at the new names: `EquipmentSlot.WEAR`, `EquipmentSlot.TOOL` and `CardTag.Item`. The other option would be to add obsolete aliases to the enums with the same values. I'd rather not. Two names for one value make `Equals` checks and switch statements ambiguous to read, and they would hide stale call sites instead of surfacing them. A straight rename keeps one spelling per value, and the compiler lists every place that has to move.

The conditions keep their current shape.
- The tag checks use `Equals` on the whole tag value, so they are exact matches, and I am not changing that comparison here.
- The slot-position ternary still falls back to the tool position for anything that is not the wear slot.
- The nearby comment about "creature, object, player and map-stack cards" still reads correctly in spirit. I may reword "object" to "item" so it matches the tag name.

One thing probably needs a check outside this panel. If any serialized asset or save stores these enums by name rather than by number, the rename could break loading. Unity normally stores enums as integers, so keeping the values stable matters more than the names. I still need to confirm that `Item` kept the value `Object` had. I also need to confirm that the widened `CardTag` still deserializes the low 32 bits as before. The rest of the codebase needs the same sweep: other call sites of these enums, and callers of `CardCreator.Create`, whose optional parameters changed, must compile too.

A test should pin down the behaviour.
- Inspecting an Item-tagged card leaves both equipment slots empty and builds no how-to-get list.
- An Enemy card does the same, and a regular card still gets recipes listed.
- A piece of equipment configured for `TOOL` lands in the tool slot and activates it; one configured for `WEAR` lands in the wear slot.
- A click on the wear slot passes the wear slot's position to the card.
- `ReleaseEquipSlot` with each value releases only the matching slot.